The sample plugin creates an Outlook e-mail with the generated PDF, but the PDF is added as an embedded item rather than a normal file attachment, so recipients do not get a usable PDF. The generated PDF should arrive as an ordinary attachment.

Right now the code builds the full path from pdfPath and pdfFile and hands it to mailItem.Attachments.Add with OlAttachmentType.olEmbeddeditem. That type is meant for embedding an Outlook item such as another message, not a file on disk. So passing a PDF path with it is probably why the attachment comes out wrong or fails. The fix is to use olByValue, which copies the file into the message as a regular attachment. I am choosing olByValue over olByReference because a reference would point at a local path the recipient cannot reach.

The other arguments stay as they are: position 1, and the display name taken from Path.GetFileNameWithoutExtension(pdfFile). The path-building comment still applies. To verify, I should check that the sent mail carries the PDF as a normal attachment that opens correctly. I also want to check the case of an empty folder, where the path starts with a backslash.